The similar-players request uses parameter names that don't describe what the view model passes. A shared-trait count goes into a "raw positional similarity" slot, and the level percentage is called a "fraction". Readers and callers misread the search settings. The request should use names that match each setting's meaning.

When the view model builds a SimilarPlayersRequest, it fills the named arguments PositionalStrictness and LevelFraction from percentages divided by 100. When UseTraits is on, it puts a shared-trait count clamped between 1 and MaxSharedTraits into MinRawPositionalSimilarity. It hardcodes ExcludeAnyNegativeGain to false and passes Take as NumToTake. The values are right, but the names describe something else, most clearly the trait count that is labelled as a similarity. I want the record's parameters renamed to threshold, weight, shared-trait, club-exclusion and take names that say what they hold. The call site here then changes only the argument names and keeps the same values and the same null-when-traits-off behaviour.

The club-exclusion slot replaces ExcludeAnyNegativeGain. I need to check whether it is the same flag renamed or a different option. This call passes false either way, but other callers might rely on the old meaning. Because these are named arguments, the record definition, the service that consumes it and any other call sites must be updated together, and the compiler will catch any I miss. A test should check that the view model maps PositionalPercent, LevelPercent, the clamped MinSharedTraits and Take into the right fields, and that the trait field is null when UseTraits is off.